When creating an item fails before the temporary GUID folder under the TC project folder is set up, the cleanup in the finally block throws its own error about an empty path. That error hides the real failure. The caller should see the original error instead.

At the moment, destinationPath starts as string.Empty so that the finally block always has a value. The finally block then builds a DirectoryInfo from it and deletes the folder recursively. If an exception happens before destinationPath is assigned, DirectoryInfo rejects the empty path. That new exception leaves the finally block and replaces the real one. One example is a project that sits outside any TC folder, where the caller should get an ArgumentOutOfRangeException.

I'll keep the empty-string initialiser and only delete the folder when destinationPath is not null or empty. The recursive delete of the random-number folder stays as it is. I also need to reword the comment next to the initialiser, because it describes the old behaviour. The new test opens a project in a temp folder outside any TC folder, runs TcGateway.BL.CreateItem, and asserts ArgumentOutOfRangeException.